The pauses between viruses within a set, and between sets, never shrink as the waves go on. Every wave gets the same fixed gap, about 0.49 s and 1.47 s with the defaults, so later waves are no faster than early ones. Each pause should get shorter as the wave number rises, until it reaches its existing floor, so that difficulty ramps up over time.

Right now `pauseBetweenVirusesInSet` is computed as the initial value minus the initial value divided by `pauseBetweenVirusesInSetDecreaseByCurrentWave`. `pauseBetweenSets` is built the same way from its own fields. Neither formula uses `currentWave`, so both are constant across all waves. The field names say the decrease should scale with the current wave, so I'll subtract `currentWave` divided by the decrease field in place of the init value. With the defaults in the comments (0.5, 1.5 and 50), wave 10 then gives 0.3 s and 1.3 s, and I'll update both comments to that worked example. The existing clamps to 0.1 and 0.5 stay as they are. Under those defaults the in-set pause hits its 0.1 floor from about wave 20, and the set pause reaches 0.5 at wave 50.

`currentWave` is an int. I need to confirm that the two DecreaseByCurrentWave fields are floats, because with an int divisor the division would truncate to zero for early waves and the pauses would barely move. A test should set known values for the init and decrease fields and check the result at a few waves: wave 10 gives 0.3 and 1.3, and a large wave returns exactly the 0.1 and 0.5 floors.